When a locally stored image or sound fails to load, the data loader only logs the failure and bumps the failure counter. The caller's end callback never fires, and the request stays in the in-progress list. That slot is never freed, so repeated local failures can stall the loading queue and leave callers waiting forever. Local read failures should report back to the caller as a failure and release their slot, the way a finished load does. The cache-hit path should also tolerate requests that have no end callback.

Right now the local image path adds the request to _nowLoadingList after starting the async read, and a comment there says that if the read fails the request stays in the list and its slot is never freed. The failure branches in the local image and sound async-done handlers do the same thing. Each increments _failedCnt, writes a DebugLogger line, and stops. Nothing calls onDoneOne and nothing calls _onEndCb, so the caller never learns the outcome and the in-flight slot leaks. On the cache-hit path, _onEndCb is invoked unconditionally, which throws if a request was queued without a callback.

The fix is to make a local failure finish like a success. In both failure branches I'll call _onEndCb with false, a null payload, and the original _dataType, _url and _data, then call onDoneOne with null data and false. I'm assuming onDoneOne is what takes the item out of _nowLoadingList and moves the queue along, since the success path relies on it. I should still check how it handles a null payload with the false flag. One alternative is to just remove the item from the list inside the handlers, but that would skip whatever else onDoneOne does, such as starting the next load. A second alternative is to fall back to a network download, but that changes behaviour more than this task asks for. I'll guard every _onEndCb call with a null check, including the existing one on the cache-hit path, and update the comment so it says the slot is freed.

Tests should cover three cases. After a failed local image or sound read, _nowLoadingList no longer holds the request and the callback receives false with null data. A request queued with no callback must not throw on either the cache-hit or the failure path. Repeated failures must not block later queued loads.